The open-tickets list does nothing useful for several tree nodes. Server nodes of the upgradable and legacy kinds, plain organization nodes, and the macro-organization node all fall outside the handled node types. Selecting them gives no open-ticket list, even though sibling nodes of the same nature do produce one. These nodes should behave like their existing counterparts. Both server kinds should give the global list, as a normal server does. An organization should be filtered the way a company node is. A macro-organization should be filtered the way the existing macro node is.

Today the open-tickets builder switches on TipoNodoAlberoStruttura. Server, DataBase and Aziende share a global branch. It builds the join strings starting from the Organizzazioni inner join, with no organization predicate, and raises RichiestaQueryChiamateAperte350. Azienda reads a Guid from the node's Tag and uses its ToString form in the filter. Macro_Organizzazione reads SIDOrganizzazione and SIDMacroOrganizzazione from the late-bound Tag. The upgradable and legacy server node types, Organizzazione, and MacroOrganizzazione match none of these cases. Selecting them therefore probably builds and raises nothing. I still need to look at what the Select's default path does.

The fix is to add these types to the existing Case lists rather than write new branches. The comments already warn that this query is repeated across branches and that changes have to be made in all of them. A fresh copy would add one more place to keep in sync. Sharing the branch also guarantees the same SQL as the sibling node. The same two server types are being added to the global branches of several other list builders, so this stays consistent with them. I should also check that the closed-tickets handler covers both server kinds.

The risks sit in the Tag contents. The Azienda branch assumes the Tag holds a Guid, so an Organizzazione node must carry one too. The other handlers treat the Organizzazione Tag as a Guid, which suggests it does. The MacroOrganizzazione Tag must expose SIDOrganizzazione and SIDMacroOrganizzazione as properties, or the late-bound access fails at run time. I need to confirm how that node is populated.

Tests should check three things. Each server kind raises the same query as a Server node. An Organizzazione node filters by its Guid exactly as an Azienda node does. A MacroOrganizzazione node yields the same query as Macro_Organizzazione for the same Tag values.